Across the asset management components, the child-getter properties check whether GetChild made a new child instead of loading one by comparing the result code against a bare 30, written as either 30 or 30L. The meaning lives only in comments like "record doesn't exist because of incorrect fk", which makes these checks hard to read and easy to get wrong. The check should say in plain words that a new instance was created, and should read the same way in every component.

In this file, four properties call GetChild with the create flag set to true. They get the budget number children through DestinationBudgetKey and SourceBudgetKey, plus ExtraItem and GroupInspection. Each then tests result[0].Code == 30L. When that holds, the child was newly created rather than loaded, so the property copies the stored foreign key (DSTBGTKEY, EXTRAITEM, GRPINSPKEY, SRCBGTKEY) onto it to keep the column and the child in step. The literal 30 only carries meaning through a trailing comment, and other components write it as int 30 or long 30L. I want each of these to compare against ResultCode.NewInstance. That needs the ResultCode member to exist with value 30 and to compare cleanly with the Code property's type, whether that is long or an enum. I still need to check that before touching every call site. A local constant in each file would leave the duplication in place, so a shared name is better.

Behaviour must not change. The condition and the assignment in each branch stay as they are, and only the right-hand side of the comparison gets its name. The same swap goes into the other asset management components that test 30, so the whole area agrees. A test should pin that GetChild on a missing foreign key still gives back NewInstance and that the child then carries the stored key, while an existing child keeps its loaded key.